The GC2030 method code uses shorthand names for shared enum values and constructor parameters, such as "ON" for a heater's purpose and "None" for a module not assigned to a line. These have been renamed project-wide to say what they mean. ReadyCheckHeaters and its sibling method classes must follow the new names so the project builds again. Which heater ports count toward the ready check must not change.

ReadyCheckHeaters passes its availability to the base constructor as a named argument, isAvailable: false. Named arguments are bound by the parameter's name, so renaming that parameter in the base class breaks the call even though its position and meaning are the same. Initialize collects ports from three sources: heaters whose Purpose is HeaterUseType.ON, injectors whose LineNo is not ELineNo.None and whose heater is available, and detectors whose LineNo is not ELineNo.None. Dictionary.Add throws if two sources name the same port. In this file I only change the named argument and the enum members. The conditions, the order of sources and the duplicate-throw behaviour all stay as they are.

The "not in line" rename needs care. If the line enum keeps a member called None with a different meaning, as DualMode.None appears to become SingleL elsewhere, an untouched comparison would still compile but would filter out the wrong modules. So I switch each comparison to the member that means "not assigned to a line" instead of relying on the compiler. I'll also check the remaining uses of these enums across the project. A comment here still says "purpose ON", which I may update for consistency. A test should pin down which ports get collected: one heater with the add-heater purpose, an in-line injector, a detector not in any line, and a duplicate port that still throws.